The caller-ID server misbehaves in three situations. When two lines ring at almost the same moment, the call log can record the wrong number, place or client name for one of the calls, because the second call overwrites the first while it is still being looked up. If the chosen listening port is already held by another program, starting the listener does not show a clear failure and leave the state at stopped. On exit, the listener must not keep the program alive. Each call should be logged correctly, a port failure should be reported, and exit should end the process.

At present the ring handler fills in the number and source labels, sends the "from:" message, and then starts a new Thread on GetClientInfo. That thread reads shared controls such as the number field. When a second CALLERID arrives before the thread finishes, the handler rewrites those controls mid-lookup, so one log row can mix the two calls. Locking would be one fix, but the simplest is to run GetClientInfo directly on the UI thread. Then each ring completes its lookup before the next message is handled. The Code.Substring(0, 4) branch can also throw on short codes, so it needs a length check of at least 4 first.

Host() currently builds the endpoint, binds and loops with no error handling, so an occupied port throws on the listener thread. I'm wrapping the whole body in a try. The failure should show a message beginning "启动监听失败：" and return the UI to the stopped state, with tbxNetState reading "已停止". The listener thread stored in the form's "host" field also needs IsBackground set, so that an ended program is not held open by a blocked Accept. The startup Run-key handling has a related issue: GetRun opens the key with write access, and RegRun/DeleteRun can fail for non-admin users. I'll open the key read-only and wrap that block in a catch, so startup does not abort.

On the test side, the existing ring test will ring two lines in one call, "1 CALLERID 13800138000" and "2 CALLERID 02166668888". It waits until the history has grown by five entries. Then GetCallLog for each number must return two rows, each with the correct Source and ClientName. For the mobile number that is "北京 移动【通道1】" with "王小明-王建国（父亲）". For the Shanghai landline it is "上海 - 上海 区号：021【后门】" with "陈静-陈女士".

The listener test will hold port 2019 with its own TcpListener on IPAddress.Any and start the server on that port. It should see the stopped state within the pump timeout and the failure message as the last message, and it releases the port in a finally. The exit test will read IsBackground from the "host" thread before stopping it. The assertion runs after cleanup, so a failure does not leave the listener running.